The tavern screen is out of step with the shared types it depends on. The confirm/cancel button kind and the crew nationality value have been renamed or moved elsewhere in the project, so the tavern manager no longer builds against them. I want the tavern to compile again with its behaviour unchanged. Pressing the tavern's confirm button should still start the hire/fire confirmation flow and show its own tooltip. The captain's Xenophilous morale line should still appear only for crew members with no nation.

TavernGUIManager checks the button type in two places. The click handler compares it with TavernOKCancelButtonGUIComponent.ButtonType.Ok and, for UIIndex 0, opens the fired-VIP confirmation popup. The tooltip builder makes the same comparison to pick tp_CONFIRMTAVERN_00 and falls back to UIIndex 1 for tp_CONFIRMTAVERN_01. The morale tooltip tests member.Nationality against NationsDB.Nation.NoNation. The button enum now names that value Confirm, and the nationality type is probably Utils.Nationality now, so these references have to follow. I am doing a plain rename at each site rather than adding aliases or casts in the old types. That keeps one name per value, and each comparison means exactly what it meant before.

I am also adding the Smooth.Slinq using, so its query extensions are available here as they are in the new ship navigation code. System.Linq stays imported. Where both namespaces are in scope, extension calls could become ambiguous, so I need to check the existing Linq calls in this file still resolve the same way after the import.

Edge cases are few, since no condition's logic changes. The Xenophilous branch still needs both the captain trait and a member with no nation, and the Xenophobic branch still applies to anyone otherwise. The DBUtils morale computation judges Xenophilous against USA sailors instead. Whether the tooltip and the computed value agree still needs a look, but that is separate from this work. Tests should pin three things. A confirm button at UIIndex 0 opens the confirmation when a VIP is being fired. The confirm button's tooltip is CONFIRMTAVERN_00. The Xenophilous line appears only for a no-nation member.